When a CAD-XY compare/merge hits a fatal condition, the user sees the message box and then the whole host program closes, with exit code 0. Only the merge should stop: the program keeps running, the wait cursor goes back to normal, and the merge-errors summary is not shown for a run that did not finish. Separately, converting an Excel/CSV BOM should use the existing BOM extractor. Its column widths should come back as comma-separated text, alongside its result code.

Today `quit_err` shows the message and then calls `Environment.Exit(0)`, so no caller code runs after it and the host process dies. Returning from `quit_err` would not work, because the comparison code would just carry on after the error point. I'd rather have it throw `OperationCanceledException` with the message. That unwinds out of `do_lyr_compare_merge` to `Merge`, which catches only that exception type, so any other failure still surfaces as before. In the handler I reset the cursor to Default and return, skipping `show_merge_errs`, since the user has already been told why the merge stopped. Every other caller of `quit_err` still needs a look. Any path that does not run under `Merge`'s try would now get an unhandled exception where it used to get a silent exit.

For `DisplayExcelReaderForm` I replace the reader form with `xlsBOMdll.ExtractBOMfromXLS().fnCallDll`. It takes the path and a `ref int[]`, so I pre-size the array to 15 and return its result code unchanged. The widths are joined with commas into `sColumnWidthInfo`. If the extractor sets the array to null, the text becomes empty. Tests should force a `quit_err` condition and check that the process survives, the cursor is Default and no errors summary appears. They should also check that a BOM conversion yields the comma-joined widths and the extractor's return code.